The COM coclass wrappers in the LanroLio namespace declare their TypeLibType and ClassInterface attributes with bare short casts, (short)2 and (short)0. Readers cannot tell what these mean. Each wrapper should state its flags by enum name, with identical COM behavior, so the declarations are self-explanatory and consistent.

Right now JoinFeatureDataClass and its sibling wrapper classes carry TypeLibType((short)2) and ClassInterface((short)0). Both attributes have constructors that take a short, so the code compiles, but the numbers hide the intent. The value 2 for TypeLibTypeFlags is FCanCreate, and 0 for ClassInterfaceType is None. I'll switch to the enum-typed constructors: TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None). Both attributes live in System.Runtime.InteropServices, which these files probably already import for Guid and ComImport. That import still needs checking in each file.

This only changes how the attributes are written. The resulting metadata should be the same, so activation, the Guid and dispatch by DispId should all stay as they are. I won't touch the Guid, the attribute order, or any member DispIds, since the comments stress those must match the type library. I'll apply the same change to every wrapper class that still uses short casts. A reflection check that both attributes on each class still report the same values would guard against slips.